In PlayerManager, the local variable that holds the SpineBase joint's world position is named as if it were the neck position. Anyone reading the bottle-direction logic is misled into thinking the direction is measured from the neck. The name should match what the variable actually holds.

Inside the HandTipLeft check in PlayerManager, I look up the SpineBase joint and store its transform position in a variable called neckPositionInWorldSpace. Right after that I compute bottleToNeckDistance against the real Neck joint, and when that distance is under 4f I set bottleDirection from the bottle position minus this variable. A nearby comment already says the direction is taken from the spine base. So the behaviour is fine, but the name suggests the neck, which sits right next to the real neck lookup and invites a wrong "fix".

I will rename the variable to spineBasePositionInWorldSpace and update its single use in the bottleDirection assignment. I am not changing which joint is looked up, because the comment shows the spine base is intended. Because the variable is local, nothing else has to change, and behaviour stays the same. No test is needed beyond confirming the code compiles.